The coffin-lock prompt's OnGUI code passes an explicit empty GUILayoutOption array to every layout call: BeginVertical, Label and Button. It does the same in both of its message boxes, the lock prompt and the silver-key prompt. The empty arrays add nothing, since GUILayout's option parameter is a params array. They make the dialog code noisy and harder to read next to the other prompt scripts being tidied the same way. I want these calls written in the plain idiomatic form. On-screen layout, text and button behaviour should stay exactly as they are now.

In CoffinLockEXTENDED, each of the two prompt branches opens a GUILayout area and begins a vertical group. It draws a label with messageStyle and offers a button. The lock branch's button says "Lock It" and starts Delay1. The key branch's button says "Take It" and starts Delay2. Every one of those calls but BeginArea ends with an explicit empty GUILayoutOption array argument. It carries no width, height or expand hints, so it is pure clutter.

Unity declares the options parameter as params GUILayoutOption[]. Leaving the argument off makes the compiler supply an empty array, so the calls resolve to the same overloads and the layout engine gets the same empty option set. I could instead swap the empty arrays for a cached shared static array. That would keep the verbose form and only save an allocation. Simply dropping the argument matches how the related prompt scripts are being cleaned up, and it reads like ordinary Unity code. HaspsPrompt, the two RammableDoor scripts and PauseMenuEXTENDED are getting the same treatment.

I need to be careful to touch nothing else. The BeginArea rectangles stay as they are, with the 600 by 200 box placed 240 pixels above the screen bottom. So do the FlexibleSpace calls, the message strings with their escapes, and the player-control lines. The existing comment about a double trigger within Delay1's 0.04 s wait is about behaviour, not this cleanup. I leave it and the underlying logic alone. The Label overload that takes a GUIStyle still needs to resolve. Dropping only the trailing array keeps the (string, GUIStyle) signature.

Any test here is mostly a compile check. The clicks should still start the same coroutines. A quick visual check of both prompts on a 1920x1080 screen should show the box, text and buttons exactly where they were. The other files touched in this sweep probably deserve the same glance.